The SQL client helpers this code uses now live in the shared Sage.Database.SqlClient library, and the old DorriVia.SqlClient namespace is going away. Switch over to it. Discovered SQL Server instance names should also be listed without a protocol prefix.

Today ToConnectionInfoCollection wraps each registry instance name in a SqlServerInstanceInfo and calls Normalize(addProtocol: true). It then removes duplicates case-insensitively with a hash set and sorts with the default, culture-sensitive comparer. With the shared library, I import Sage.Database.SqlClient instead of DorriVia.SqlClient, here and in every other file that uses those helpers. The new InstanceConnectionInfo points to a Normalize(bool) overload, so the parameter may not be addProtocol any more. I call the plain Normalize() so that names carry no protocol prefix and match the server\instance form used as a data source elsewhere.

Dropping the prefix must not break the dedupe. An instance found in both registry views, or spelled in different casing, should still give one entry. A test should feed duplicate and differently cased names and check three things: one entry per instance, no protocol prefix, and sorted order. Any caller that expected prefixed names still needs a look.